Blocks that start at a random angle do not spin correctly from that starting angle; their first turn is off. Also, with the Retro costume, breaking a block shows the default thorn effect instead of the TV-style one. Both should behave consistently with the rest of the game.

At setup, this block picks a random multiple of spinAmount and applies it to childTransform.rotation. It never updates targetRotation, though, which is probably what the spin logic rotates toward. That value is left over from a previous use, or is still its default, so the first spin starts from an angle that does not match the visible one. The fix is to set targetRotation to the same spinAmount * randomAngle right after setting the rotation. That happens before spinAmount may be negated, so the target matches what is on screen. The sibling block class does the same thing with startRotation and needs the same one-line fix.

For the thorn effect, the costume check sends TV to thornEffects[3]. Retro falls through to the default. I am adding Retro to the TV condition rather than giving it its own entry, because it reuses the TV art. The decay effect checks in the other classes need the same change. A test should confirm that a freshly spawned block's targetRotation equals its initial angle, so its spins line up. It should also confirm that Retro spawns the TV effect.